On machine 177, when the wheel lands on its jackpot sector and the platinum jackpot popup is closed, the spin's own win is reported a second time along with the jackpot, so it is counted twice. The jackpot and the spin's win should each be paid exactly once. The footer should still show their combined total, so the player sees the whole win without being overpaid.

When the jackpot popup closes, Slot177JackpotComponent clears the scatter flags on GameStateMachine.Scatter.CurrentResponse. It then sends a SlotEvents.Win carrying item.WinAmount + response.WinAmount. The spin's win was already reported when the reels stopped, so adding response.WinAmount here reports it again. That is probably why the balance comes out too high by the spin's win. One option is to drop the Win event and only update the display, but the jackpot itself would then never be reported. So the Win event should carry only item.WinAmount. That would leave the footer showing only the jackpot, so I set it myself with MachineEnvironment.Footer?.SetWin(item.WinAmount + response.WinAmount). I keep the null-conditional in case the environment has no footer. The class summary should describe this split, and a short comment at the call should say why the spin's win is left out. BonusFinished, PopupIsClosed and Resume stay as they are.

A test should force scatters with a cheat, spin the wheel onto the jackpot, and check that the popup shows the jackpot. After the back button, it should check that the balance equals the starting balance minus the bet plus the spin's win plus the jackpot, counted once. It should also check that the machine returns to idle with the footer showing that combined total.